When the user runs the alignment tool without choosing an event ID field, the tool carries on as if nothing were wrong and the user gets no explanation. Failures while writing the alignment are also swallowed silently. The user should be told clearly in both cases, and the run should stop when the field is missing.

The closure that runs just before the polyline is projected probably sets IsErr when no event ID field is selected. Nothing checks that flag before the projection, so the code goes straight on to project the polyline and write the alignment with an incomplete setup. I want a check right after that block. If IsErr is set, it shows a warning, "Please select an event ID field.", and returns before any projection or writing starts. Returning early is better than letting a later step fail with a vaguer message.

The write path has a related gap. Its catch only shows "Error Writing Alignment" when IsErr is already true, and nothing in that handler sets it. So a real exception during writing is probably swallowed without any message. Setting IsErr to true at the top of the catch makes the existing message appear with ex.Message, and callers that read the flag also see the failure. A test should pin down two things: no field selected gives the warning and no write, and a forced write exception gives the error dialog.